In ProductVersionHelper, both methods that report the RPAC and the Example Bot versions to the license service hold the update payload in a local variable with a misspelled name, "productVerionUpdate". The typo makes the code harder to read and search, and it looks careless. The local should carry the correctly spelled name in both places. Behaviour stays exactly the same.

Right now each of the two methods builds a ProductVersionUpdate in a local named productVerionUpdate. One builds it from the parsed buildSettings.BuildVersion with ProductType.RPAC. The other builds it from botVersion with ProductType.RPAB. The local is then passed, together with the key from licenseApiKeyProvider.GetAPIKey(), to licenseServiceClient.SendUpdateVersionInformation. The only problem is the missing "s" in the name. I'll rename it to productVersionUpdate at its declaration and at its single use in each method.

The variable is method-local, so nothing outside these methods can refer to it. The rename cannot affect callers, serialization or the payload sent. The APIKey local is oddly cased too, but I'm leaving it alone to keep this a pure spelling fix. It may be worth checking whether other places in the project have the same misspelling. No new test is needed. Existing tests that check SendUpdateVersionInformation receives an update with the right ProductType, VerMajor and VerRev should keep passing unchanged. That is the check that the behaviour is identical.